The e-book home-page picker and the "move to folder" picker are two near-identical dialogs. Each builds the same 320×380 window with a card tree, OK and Cancel buttons, and the same load-then-preselect and validate-on-OK logic. Any fix to layout or behaviour has to be made twice, and the copies can drift apart. I want the shared dialog behaviour to live in one place. Each picker should keep only what differs: which tree it loads, which node starts selected, and what it accepts. Titles, messages and results must stay exactly as they are for users.

Today BencomeEbookMainPageSelect is a plain Form that builds everything in its constructor. It has a KnowledgeCardTree2 docked to fill and a bottom panel 40 high. OK sits at (152,7) and Cancel at (235,7), and Cancel is both the CancelButton and DialogResult.Cancel. On Load it calls tree.LoadTree(SelectFolder, true), then walks tree.AllNodes and selects the node whose card matches DefaultSelectCard's CardId. The OK handler rejects anything that is not a KnowledgeCard with the "请选择知识卡片" message. Otherwise it sets SelectCard and DialogResult.OK. MoveTo repeats this almost line for line. Only three things differ: it loads with (null, false), it preselects SelectedFolder with the Guid.Empty ↔ NoSetGuid mapping, and it accepts folders while also recording SelectedPath from the node's FullPath. The need is the duplication itself.

I'll pull the common part into an abstract Form base, CardTreeDialog, that takes the title. It owns the protected tree, the window settings, the buttons and the Load handler. It exposes three template methods: LoadTree, IsSelectedFirst(node) and Accept(node). OK sets DialogResult.OK only when Accept returns true, and Accept shows its own message on refusal. I chose overridden methods over passing delegates or a configuration object into a shared dialog. Both pickers expose their own typed results: SelectCard here, SelectedFolder and SelectedPath in MoveTo. A subclass can set those from inside Accept, where the private setters are reachable. The tree is protected so the subclasses can call its own LoadTree with their arguments.

There are edge cases to preserve. The old Load code returned early when DefaultSelectCard was null. The base now always walks the nodes, so IsSelectedFirst must check DefaultSelectCard for null itself, or the loop would throw. The old loop kept the last match, not the first, and the base loop does the same because it doesn't break, so behaviour is unchanged. Accept can receive a null node when nothing is selected, and it must reject that with the message rather than throw. MoveTo changes the same way, and its System.Drawing import goes away. Its System import stays for Guid.Empty. In this file the System, System.Drawing and Controls usings all become unused.

A test should show that OK with no selection, or with a folder selected, keeps the dialog open and leaves SelectCard null. It should show that OK on a card returns DialogResult.OK with that card. It should also check that opening with DefaultSelectCard set preselects the matching node, and that opening with it null doesn't fail. Cancel should still close with DialogResult.Cancel.